The MG test helper now builds its gun nodes into the vehicle's placeholder model and selects the seat by index, not by a true/false flag. Two tests in this file no longer compile or no longer exercise the right gun. The turret test should cover the mounted seat-2 gun with its mod installed, and the aim-relay test should express "no seat" under the new seat parameter.

The turret test currently calls MG.Gunner with a config string that appends SeatFollowsTurret=true to seat 1. It then finds "mg_yaw" and "mg_pitch". The helper now spawns a model that carries a second gun under "mg2_mount", with "mg2_yaw" and "mg2_pitch" nodes. The helper applies the cfg to "VW_Seat" plus the seat number. Seat 2 is the gun that needs the mount mod and sits on a mount, so this test should use seat: 2, install the mod through MG.Mount, and look up the mg2 nodes. I'm dropping SeatFollowsTurret from the inline config. Seat 2's entry in the test vehicle config probably already carries it, which I still need to check. Otherwise the "carrying the seat" assertions would fail.

The relay test passed seat: false to mean "don't attach the host player". Gunner now takes an int and attaches only when seat >= 0, so -1 is the equivalent. The test should still check that aim is accepted only from a seated sender and relayed as before.